The level-quit analytics code in the in-game HUD names its race threshold variable as if values of 100 and above were non-rift races, yet that branch is the rift-race path. Readers can misread which branch logs which event. The name should describe the threshold correctly, with no change in behavior.

Right now the quit handler stores 100 in a local called nonRiftRaceEnumInt and checks whether (int)GamePlayContext.CurrentFightRace is at or above it. When it is, the handler calls AnalyticsEventHelper.LevelQuit with CurrentFightLevelOrder and a fixed true. Otherwise it uses the total level order and whether the level matches saved campaign progress. The comment above says the same: race values of 100 and up get per-race level order and a fixed true flag. The per-race, always-true path is the rift path, so the current name says the opposite of what the comparison picks out. That will mislead the next person who edits this branch.

I'm renaming the local to firstRiftRaceValue. The value 100, the >= comparison and both LevelQuit calls stay exactly as they are, so the boundary still falls at 100. I'm not turning it into a shared constant or an enum member. That would reach into other code I'd have to check first, and this fix is about readability only. Since nothing functional changes, there is no new test. An existing test, if one covers quit logging, should still show race 100 taking the per-race path and 99 taking the campaign path.